The fade helper on the player's hit effect now calls its boolean parameter by a different name, but the introduction screen still passes it by the old name `fadeBlack`, so the project no longer builds. The intro should compile again and keep its fade behaviour: fade in when it starts, fade to black before returning to the home base, and fade back in after arriving.

The intro screen calls FadeScreen three times with a named boolean argument plus 0.9f. At the start it passes false right after teleporting the player to the intro and before freezing them. BackToHomeBase passes true, waits 3.5 seconds, teleports to SpawnOnStartup, then passes false again before turning noclip off and restoring move speed. The calls use the name `fadeBlack`, and the parameter is probably now called `fadeout` after a rename elsewhere, which breaks compilation. The fix is to use the new name in all three calls and leave the true/false values, the 0.9f argument and the call order unchanged. I could drop the name and pass the flag positionally, but the name is what tells a reader that true means going dark. That matters in a coroutine where both directions sit a few lines apart.

Before relying on this, I need to confirm that the renamed parameter keeps the same meaning: true fades to black and false fades back in. If the rename also flipped its meaning, the intro would fade the wrong way, and that would show in play, not at build time. Other callers that still use the old name will need the same update, so I'll search the project for `fadeBlack`. To check the result, build the project, then play the intro and watch three moments: the screen clears at the start, goes dark before the teleport to SpawnOnStartup, and clears again after it.